A cloned hot spot still fires the original's editing-started and editing-finished handlers, so toggling edit mode on a copy notifies listeners of the source layer. Also, hot spots that compare equal can end up in different hash buckets, which breaks sets and dictionary lookups. Clones should be detached from the original's listeners, and equal hot spots should behave consistently in hashed collections.

HotSpot overrides Equals(object) to compare by UID but leaves GetHashCode as the default. So two instances that Equals treats as the same, such as a hot spot reloaded into another layer from the same content, probably land in different buckets. A HashSet<IHotSpot> built from one layer then fails to find the matching hot spot from the other. The fix is to return UID.GetHashCode(), keyed on exactly the field Equals uses. Clone already assigns the copy a fresh UID, so a clone will still hash differently from its source, which is correct.

Clone uses MemberwiseClone, which copies the EditingStarted and EditingFinished delegate fields along with everything else. It already nulls Layer. I'll null both events next to it, so that setting EditMode on the copy no longer calls handlers subscribed on the original. Tests should check two things: that setting EditMode on a clone leaves the recorded started list equal to only the layer's own hot spots, and that a hot spot loaded into another layer is found with Contains in a HashSet built from the source layer's hot spots.